The export script builds a bad INSERT for jobs whose agent device key is missing. An empty key leaves an empty slot in the VALUES list, so the generated SQL fails when it is run and the job row is lost from the export. Jobs without an agent device key should export cleanly, with the column stored as NULL.

The job export writes each row as a VALUES tuple by string interpolation. Most fields go through SafeStr or SafeDate, but AgentDeviceKey is dropped in raw. When the key is null or empty, the tuple gets two commas in a row, which is invalid SQL, so the whole generated statement probably fails on import. A non-empty key is put in as-is, with no quoting. That suggests the values are expected to be numeric or otherwise usable bare, and I want to keep that unchanged.

I could wrap the key in SafeStr like its neighbours. But that would probably add quotes and change how existing non-empty keys come out, so I would need to check SafeStr first. The narrower fix is to write the literal NULL when string.IsNullOrEmpty is true and pass the value through unchanged otherwise. A whitespace-only key still gets through, which is worth noting. A test should export a job with a null key and one with an empty key and assert that NULL sits in that position, and also check that a populated key comes out exactly as before.